When a write fails partway, the save routines leave the file stream open, so the file can stay locked until garbage collection. Separately, the delete routine silently does nothing when the target path is a plain file rather than a folder. Both should work reliably.

Right now the write path in PFile opens a FileStream with FileMode.Create, writes the buffer, then calls Dispose by hand. If Write throws, control jumps to the catch, which logs and swallows the error, and Dispose never runs. The handle stays open until a finalizer runs, and a retry or a delete of that path may fail in the meantime. Wrapping the stream in a using block releases it on both the success and the exception path without changing the catch's behaviour. UFile has the same manual-Dispose pattern in two places, so I'm fixing those the same way.

The delete routine only checks Directory.Exists and removes the folder recursively. When SavePath names a file, nothing happens. I'm adding a File.Exists branch that calls File.Delete and keeping the directory case first. Tests should check that a failed write leaves the file unlocked, and that deleting a file path removes it while deleting a folder still works.